In the two-circle measurement tool, the local variable names for the circles are inconsistent and partly misspelled. The first circle is called `realCircle4R`, while the second circle's index is called `sircleIndex`. This makes the grasp-and-report code harder to read and review. I want the names to follow one clear `r`/`s` convention, with no change at all to behaviour, outputs or error handling.

The method grasps circle 1 with `GraspCircle(Image, realCircleIndex)` and stores the result in `realCircle4R`. If that fails, it returns early with the grasp's message. Otherwise it copies center, radius and points into `rCenter`, `rRadius` and `rPoints`, then sets `Radius`, `CenterX` and `CenterY`. Circle 2 already uses `sCenter`, `sRadius`, `sPoints` and `sCircle`, but its index is spelled `sircleIndex`. The mix of `real...4R`, the `r` prefixes and the typo reads like three conventions in one method. The meaning of "4R" is unclear. Since the extracted values already use the `r` prefix, the simplest choice is to make the index and result match it as `rCircleIndex` and `rCircle`, and to fix `sircleIndex` to `sCircleIndex`. Renaming everything to longer names such as `firstCircle` would touch far more lines for no real gain, because the `s`-prefixed locals already set the pattern.

This is a pure local rename. The indices 0 and 1 stay the same, as do the early return on a failed first grasp and the partial-output behaviour when the second grasp fails. The renamed locals are method-scoped, so no other code depends on them. I only need to check that the new names don't shadow anything else in the method. No new test is strictly needed. The existing behaviour to pin down is still the same: output properties are set after a successful first grasp, and failure messages pass through unchanged.